The score display code in UIViewScore wraps each string.Format call in redundant parentheses when setting the text. This is noise that makes the code harder to read. It should be tidied so the displayed, thousands-separated score stays exactly the same while the code reads plainly. The coin display has the same pattern and needs the same tidy-up.

In UIViewScore, the text is set in three places: once in Start from SaveGameController.Instance.SaveGameData.Score, then inside the coroutine loop that lerps _scoreAmount, and once more after the loop when it snaps to targetAmount. Each assignment wraps string.Format("{0:n0}", …) in an extra pair of parentheses that does nothing. Dropping them changes no behaviour. The format string and arguments stay as they are, so the "n0" grouping and the lerp timing are untouched.

I could pull the formatting into a helper or use interpolation. But that goes beyond a cleanup and might alter culture handling. Removing only the parentheses keeps the edit minimal and plainly safe. UIViewCoin has the identical pattern on _coinText, so I'll fix it the same way for consistency. No new test is needed; an existing check that the label shows the formatted value should still pass.